A generic serial wheel configured for SIMHUB_STANDARD, with an expected device name, fails identification when the connected device reports protocol SIMHUB_1.0. Version 1.0 devices cannot report a name, so the name should only be skipped for such devices. Other versions must still report the expected name. These wheels should then be detected instead of silently rejected.

Right now the name check keys off the configured protocol, not the reported one. In `MatchesStandardIdentity` the name is ignored only when `expected.Protocol == "SIMHUB_1.0"` or no name is expected. In `CheckStandard` the decision to send "dname" also uses `model.Serial!.Protocol`. With a SIMHUB_STANDARD model and a non-empty `ExpectedName`, `protocolMatches` accepts a SIMHUB_1.0 device, but then the code still queries "dname" and requires it to equal the expected name. A 1.0 device has no name to give, so the match fails. The fix is to base both decisions on the `protocol` string the device actually returned. That string is already queried first in `CheckStandard`, so it is available before any "dname" query. An exact SIMHUB_1.0 configuration still behaves the same, because `protocolMatches` forces the reported protocol to equal it. The LED count comparison stays as it is.

Both places have to change together. Otherwise the query and the match disagree: the name could be skipped in the query but still compared, or fetched and then ignored. A test should use a SIMHUB_STANDARD model with an expected name. It should show that a device reporting SIMHUB_1.0 with an empty name and the correct count matches. It should also show that a SIMHUB_1.1 device reporting a different name is still rejected.